Custom brushes loaded from the Brushes folder do not stamp correctly on the canvas. With the custom brush tool, a user picks a brush from the chooser and clicks, but the mark that lands is not the brush image. A small monochrome (legacy) brush with a single black centre pixel should leave exactly one pixel in the foreground colour, centred on the click, with the rest of the canvas untouched. This matters because user-made brushes are the point of the feature.

When the loader in mdlCustomBrushes builds each brush entry, it sets Spacing and AllowScaling for legacy brushes, adds the entry to NPSCustomBrushes, and then makes a thumbnail. As far as I can see it never gives the entry the image it should stamp, or the tile height, so painting probably has nothing reliable to draw. I will set ImageRaw at load time. A legacy brush keeps its file image whole. An Obsidian brush gets its image from GetObsidianBrushImage(brushfile, -1), which leaves out the header rows so that the metadata is not painted onto the canvas. I will also copy TileHeight from the parsed info. Doing this once at load seems better than parsing again on every stroke, since the thumbnail code already works from the same file. I still need to check that the paint path reads ImageRaw and TileHeight, and how it centres the stamp.

The test writes a 3×3 white PNG with a black centre into the Brushes folder and calls LoadCustomBrushes. It selects "dot" through the chooser's dropdown, sets the paint colour to blue, and clicks at (4,4) on an 8×8 canvas. It checks that exactly one pixel is blue, which shows the legacy black turns into the foreground colour and the white does not. It also checks that pixel (0,0) has not changed, to catch a stamp that lands at the origin or fills the canvas.